Band default rows can't really be edited as a list today. If a user deletes a band and adds a new one (for example 430–440 MHz with a 12.5 kHz step), saving and reopening the file does not give back exactly those bands. Bands that are in the file should replace the built-in defaults, and they should be numbered by their position, so the edit survives a save and reload.

Right now DbBandDefaults builds its fixed set of bands in the constructor and gives each one MyId = i + 1 a single time. A row that is removed or added later keeps whatever number it had, or gets none. On read, the file's BandDefault lines are probably merged into the defaults instead of replacing them. I'll have the first BandDefault line read from a file clear the list. Before writing, I'll renumber the rows by their place. On the scanner side, every one of the fixed slots is written, and slots with no row go out empty. A read keeps only the slots whose Upper is non-zero. The grid should be sized to the slot count, not to List.Count.

The round-trip test should pin down this case. Remove the first default, build a new element, set Lower "430", Upper "440" and Step "12.5Hzk", and append it. After reload, List[0].Lower should read "28.0000" and List[8] should hold "440.0000 12.5Hzk". IsModified should also be false.